The pet replay logic refers to the sleeping state by the bare number 5, both when it checks the state and when it adds it, and the comments repeat "state 5". A reader can't tell what 5 means without looking elsewhere, and a typo would go unnoticed. The code and its comments should name the sleeping state plainly, with no change in behaviour.

In the happiness/energy init block of PetReloader, `petDataControllerCopy.HasState(5)` decides whether the pet is asleep and so whether energy is regained. In the other branch, when the drain `toLose` would overshoot the current `Energy`, the code calls `AddState(5)`. It then re-reads `GetCurrentEnergyBonus()` and replays the remaining duration. Both calls pass a magic number, and the comments talk about "state 5". I'll switch the calls to `PetState.Sleeping` and rewrite the comments to say the pet falls asleep. The comment that explains why the bonus is re-read after the state change stays, worded in terms of sleeping.

This only holds if `PetState.Sleeping` maps to the value 5 and if `HasState`/`AddState` accept that type, possibly through an overload or a changed signature. I need to check both in the controller, along with any other callers that still pass raw ints. A test should check that the replay results don't change. Sleeping should still gain energy using the bonus. A drain that overshoots should switch the pet to sleeping and recompute energy from the post-sleep bonus over the remaining duration.